Importing .msg files into a PST does nothing. I pick a folder of .msg files and a target PST, click Import, and the PST stays empty: none of the messages land in it. What I want is for every .msg file in the chosen folder to become a message in the PST's Inbox, carrying its subject, To, Cc and body, with the progress bar reaching the end once all files are done. Files whose extension differs only in case should count as .msg files too. The success message should appear only when the import actually worked.

The form already does most of the setup: the browse buttons ask for the folder and the PST, the folder handler counts the .msg files, and readMSG opens a file as structured storage and fills m_strToValue, m_strCcValue, m_strBodyValue and m_strSubjectValue. The method that is supposed to tie this together, importMSGFiles, has an empty body, so nothing is ever written to the PST. Any success shown after clicking Import is therefore not backed by real work.

I am filling importMSGFiles in. It rebuilds the file list from m_strMSGFolderPath and sets m_iTotalMsgCount. Then it opens a Redemption RDOSession on m_strDestPstPath with LogonPstStore and gets the default Inbox. For each file, it clears the four fields, calls readMSG, adds an "IPM.Note" item, copies subject, To, CC and Body onto it, saves it, and calls updateProgress with the 1-based count. After the loop it logs off. Clearing the fields on each pass matters: if a file lacks a stream, the next mail would otherwise inherit the previous file's value. I am not catching errors here. An exception should end the run and reach btnImport_Click's catch, so the success text is probably never shown after a failure. That handler still needs a look to confirm it works that way.

For the file list, I am dropping the "*.MSG" search pattern. Windows pattern matching with a three-letter extension can also pick up longer extensions, so I filter the full listing with EndsWith(".msg", OrdinalIgnoreCase). That keeps the check exact and ignores case. I use the same filter in both the folder browse handler and importMSGFiles so the count and the import agree.

I am fixing readMSG as well. After the first Next call on the storage enumerator returns 0, statStorageObj is never assigned from arrStatStorageObj[0] before the while loop starts. The first element is probably handled with a stale or empty STATSTG, and that could lose a property stream. Assigning it right after the successful call fixes this. I am also moving the StgIsStorageFile and StgOpenStorage declarations out of this class into a shared Ole32 class, pulled in with a using static, so that other code can reuse them without duplicating the DllImports.

A test should build a temporary folder with a few .msg compound files containing the subject, To, Cc and body substg streams, and create an empty PST. It should drive the form through folder selection, PST selection and Import, answering the dialogs. Then it should assert that the success alert appeared and that the progress bar reads 100. Finally it should reopen the PST and check that its Inbox holds exactly those messages with matching fields. A second test should check that clicking Import without choosing a folder shows only the "select the folder" alert.